The quick-travel confirmation box shows the raw message key "k111006" instead of a sentence naming the destination. Messages that are formatted with arguments should read as real text with their arguments filled in, so players see which area they are about to travel to.

Both quick-travel paths in these tests expect the box's labBody to equal "k111006": clicking btnEnter on the map and clicking quickEnterSiteItem. That probably means Localization.Get finds no row for the key and returns the key itself. Formatting a bare key has no placeholder to fill, so the area name is silently dropped. The same gap shows up elsewhere with fight messages, item-use messages and gift offers. I'd rather give each key that src/ formats with arguments a real row in Localization.txt, with one placeholder per argument, than have the code or the harness fall back. I also want a guard test that scans the format calls, so a new key can't go missing again.

The area names themselves (k100002, k50539) stay untranslated keys, because the table holds formatted keys only. So the expected labels become "Travel quickly to k100002?" and "Travel quickly to k50539?". The tests should pin the whole sentence, including the argument, so a missing placeholder fails.